Every time the merged object is rebuilt or torn down, memory grows. The generated mesh is never freed, and reading the renderer's material to destroy it makes a throwaway copy instead of freeing the real one. Repeated rebuilds should leave no GPU or memory resources behind.

Right now, when m_lastObject exists, both the rebuild path and the cleanup path call Destroy on GetComponent<MeshRenderer>().material and then destroy the GameObject. In Unity, reading .material creates a per-renderer instance if one does not exist yet. So this may destroy a freshly made copy rather than the material we assigned, and that assigned material probably lingers. The combined mesh on the MeshFilter is never destroyed at all. Destroying the GameObject does not free a mesh asset made at runtime, so each merge leaks one.

My fix is to destroy sharedMaterial in both places, which is the material actually assigned, and also destroy the MeshFilter's mesh before the GameObject. Using .mesh is fine here because the filter holds our runtime mesh, not an imported asset. I should still check that the material is created per merge and not shared with other objects, or destroying it would break them. A test should rebuild many times and confirm that Mesh and Material object counts stay flat.